The calendar export method returns a tuple whose second element is called `N`, which tells callers nothing. It is meant to be the number of exported hearing events. It should carry a descriptive name so callers read clearly what they get back.

`CalendarExporter.BuildCalendar` expands the case files into events through `BookingRules.ExpandEvents`, keeps the ones whose `Esito` matches `Texts.E()`, orders them by `Inizio`, and returns the ICS text together with an integer named `N`. That name gives a caller no hint of what the number means. I'm renaming the tuple element to `Count`. I'm keeping the signature and the computation as they are rather than changing the return type to something like a small record, because that would touch every call site for no gain. A similarly opaque parameter in `CaseDiffer.BuildReport` is getting the same treatment, `rox` becoming `letti`.

Tuple element names are only compile-time sugar. Callers that deconstruct positionally, or that use their own names, keep working. Any caller that reads `.N` directly will stop compiling and needs to switch to `.Count`, so I still have to search the project for those uses. Nothing in the behaviour changes, so existing tests only need their member access updated to `.Count`.